When a daily dungeon (Coin, Exp or Challenge stage) is won, there is no result popup that reports the stars sent to the server or the bonus loot it returns. The arena battle result popup also cannot be opened. Players should see both after their fights.

PanelManager maps each PopPanelType to a prefab path under POP_PANEL, and ShowPopPanel probably finds the prefab by that key. The enum is getting two new entries, SPStageFinish and ArenaBattleResult. Without matching entries in the dictionary, the first call to SetPopPanelInfo or ShowPopPanel with either type probably fails the lookup. GameplayManager is about to show SPStageFinish from the Dungeon_Fight_Victory callback, so the mapping has to exist first.

I'm adding both entries next to the other Arena entries, following the existing "Popup_" + name pattern. That way the prefab names Popup_SPStageFinish and Popup_ArenaBattleResult must exist under the pop-panel resources folder, and I still need to confirm that. The test ModesTests.DailyDungeonFoughtToItsResult covers the dungeon path. It checks that Popup_SPStageFinish shows up with the server's gold and item loot, that the dungeon count drops, that current_dungeon is cleared, and that no exceptions are thrown. ArenaBattleResult has no test yet.